The TranslatedText component is hard to read. Its stored lookup key is spelled "oryginalText", and the TextMesh it translates sits in a local simply called "component". Both names make the translation logic harder to follow and easy to misread. Please tidy the naming so the class reads clearly. Translation behaviour, including how the first-seen text is kept as the key, must stay exactly as it is.

The class keeps a private string, currently misspelled as oryginalText, that holds the first text seen on the TextMesh. Translate fetches the TextMesh through GetComponent and returns early if there is none. It fills the key only while the key is still empty, writes Trl.Get of the key back into the text, and sends "TextChanged" without requiring a receiver. TranslateFromStart resets the key from the current text and then calls Translate. The local named component hides the fact that it is specifically a TextMesh, and the misspelling is simply a distraction.

I am renaming the field to originalText and the locals to textMesh, and changing nothing else. The field is private, so nothing outside this class should depend on its name. Still, serialized scene data keyed on the old name probably deserves a quick look, although a private non-serialized field should not be saved. The "TextChanged" message string and the public method names stay as they are, because other objects may rely on them. A test only needs to confirm that repeated Translate calls still look up the first text, and that TranslateFromStart picks up the new text.